The unit-handling code hard-codes the number 100 as the first ID for user-defined units. It appears once when the unit data is initialised, again when all user units are removed, and as the start of the removal loop. Nothing ties these together, so changing the base in one place would quietly break the others. The variable holding a derived unit's name is called `second`, which reads like the time unit in code full of units. I want the user-unit base defined once and these names made clear, with no change in behaviour.

Right now the first ID for user units is written as the literal 100 in three places. The initialiser sets `_userUnitID = 100`. `RemoveAllUserUnits` loops `for (int i = 100; i <= maxUserUnitID; i++)` and then resets `_userUnitID` back to 100. All three must agree. If the starting ID and the removal loop ever drifted apart, removal would either skip real user units or try to remove IDs that were never user units. The entity IDs in the inertia classes have the same problem. Raw `GetEntity(7)`, `GetEntity(10)` and `GetEntity(0)`, plus a bare `999` for "no unit" in the cuboid element, only make sense if you already know the table. Those are moving to named `UnitConst` members, so this file should follow the same convention.

The fix is to add a `UnitConst.USER_UNIT_ID` constant and use it in all three places. I am putting it in `UnitConst` rather than a private constant in this class because `UnitConst` already holds `SI_SYSTEM`, `MS_ACCESS` and `NO_UNIT`, and the other files now reference entity IDs there. Other code that reasons about user-unit IDs probably needs the same base, so a shared home is the right one. The constant must equal exactly 100, or stored or persisted user-unit IDs would stop matching. I also need to check the rest of the project for other literal 100s that mean "first user unit". I will only replace the ones that really mean that, because an unrelated 100 elsewhere should stay as it is.

In three methods a local called `second` holds the unit name built from the database expression. The code replaces "UU" with `UserUnitName` and "BU" with `paramBaseUserUnit`. The result is passed to `AddUserUnit` in two methods and assigned to `GetUnit(UserUnitID).UnitName` in the third. In a module that converts between seconds and other time units, `second` is an easy name to misread. I am renaming it to `derivedUnitName` in all three methods. The substitution order and the conversion formula, `conversionToDefUnits / (Math.Pow(def2User, baseExponent) * Math.Pow(def2Base, secExponent))`, stay exactly as they are. This is purely a rename.

One edge case matters. `maxUserUnitID` starts at -1, so before any user unit exists the removal loop's condition is false immediately and nothing is touched. The comparison stays `<=` against `maxUserUnitID`, so the upper bound still includes the highest assigned ID. After removal, `_userUnitID` goes back to the same base, so the next added unit gets the same ID it would have got before. I am leaving `maxUserUnitID` alone, since neither the initialiser nor the removal routine changes how it is set.

Beyond this file, the inertia element and assembly classes switch from numeric entity IDs to named constants such as `UnitConst.MASS`, `UnitConst.INERTIA`, `UnitConst.DENSITY`, `UnitConst.LINEAR_DISTANCE` and `UnitConst.ANGULAR_DISTANCE`. The cuboid element's quantity parameter uses `UnitConst.NO_UNIT` instead of 999. Each of those constants has to keep its old numeric value, which I still need to confirm against the unit table. The small cleanups in `CuboidElement` go in alongside: dropping the redundant `(Element)` cast in the copy constructor and returning the clone directly.

A test should pin down behaviour rather than names. The first user unit added gets ID 100. After `RemoveAllUserUnits`, no entity still has a unit at or above that base, and the next added unit again gets 100. Derived unit names still come out with "UU" and "BU" substituted, with the same conversion factors as before. For the inertia classes, a check that each parameter's default unit ID is unchanged would catch a constant with the wrong value.